Two problems turn up when card payments go through PayPal. First, when the payment screen issues a credit and names the original transaction, a credit against a captured charge can be voided as if it were an open authorization, when it should be refunded against that capture. Second, when PayPal answers a card authorization by asking the payer to complete an extra step, the result can still come back as approved for tenders like VISA. Credits should follow what the named transaction actually was. A payment PayPal has not completed should be reported as an error with no reference number. Both cases need tests.

The tests drive the gateway through a private Authorize helper that builds the authorization parameters the way the payment screen does. It always leaves OriginalProcessorRefNumber empty, so no test covers a credit that names the transaction it reverses. On the gateway side, when a reference is supplied, nothing seems to look up what kind of transaction it was. The credit probably falls back to the behaviour the merchant's setup implies, which on an auth-only merchant is a void. The approval check has a precedence problem: the `||` terms for VISA, Amex, Other and Check sit outside the `successfulStatuses.Contains(response.status)` test, so those tenders are approved whatever status PayPal returns.

For the credit, I'd rather take the answer from the stored PaymentAuthorizations row for that ProcessorRefNumber, taking the highest Sequence, than guess from the merchant's authorization type. The merchant the credit runs under need not match how the original was taken. For approval, I'll regroup the condition so a successful status is required first and the tender or zero-amount rules apply only after that. I won't add another status check beside it.

In the test file I'll give Authorize an optional original-reference argument with an empty default, so every existing call behaves as before. In the void/refund test I'll add a case that makes the credit path diverge. I'll take a payment on the auth-capture merchant and record its row as a Capture. Then I'll credit it through the auth-only merchant and name that capture ID. The result must be Approved, and the fake PayPal's refund for the returned reference must carry that capture_id, which shows it was refunded and not voided. Running it under the auth-only merchant matters, because that merchant would otherwise push toward a void.

In the declined-card test I'll mark a card number as needing payer action in the fake and authorize a VISA payment with it. I'll assert Error together with an empty ZalleviaReferenceNumber, so a half-finished order leaves nothing behind that looks usable. Other fixes elsewhere probably need their own coverage too, such as the vault-delete check now treating only NotFound as deleted and the address mapping linking the bill-to address. Those tests belong with their own code, not here.